When closing a supplier order with a payment, the closing form opens on a bank transfer. If the user switches the document type to a cash payment, the reference stays on the user's bank account instead of moving to the user's cash box. The voucher is then saved against the bank, and the cash box is never debited. The payment-side document types should pick their reference the same way the collection-side types already do: bank types take the user's bank and cash types take the user's cash box. Payments should land in the right ledger.

In the closing component, EvrakTur_ValueChanged resets referans_id only for document types 27, 29 and 65. Type 27 and type 65 take the user's BankaId, and type 29 takes the user's KasaId. Its own summary says that for 28, 30 and 74 the previously chosen reference is kept. On the purchasing side the closing row starts as a bank transfer, so referans_id already holds the bank id. When the user picks 30, which the new test treats as a cash payment, nothing overwrites that value. The faturakapat row is then stored with evrak_tur 30 but a bank reference. The cash-box movement either goes to the wrong box or is booked as if the bank were a cash box.

The fix I want extends the existing branches instead of adding a separate payment-side handler. Type 28 joins 27 on BankaId, 30 joins 29 on KasaId, and 74 joins 65 on BankaId. The pairing suggests that 28, 30 and 74 are the payment counterparts of 27, 29 and 65, probably bank, cash and a second bank-type document. I should check that reading of 74 against where those types are defined before I commit to it. I also need to rewrite the summary so it stops describing the old "kept" behaviour. An alternative is to keep the old reference whenever it still points at a valid account of the right kind. But the collection side already resets unconditionally, and matching it keeps both sides predictable. If UserFrm is null, referans_id becomes null, the same as today for the reset types.

One edge case is a user who deliberately chose a different bank or cash box and then changes the type. That choice is now overwritten, which is acceptable because changing the type changes which kind of account the reference even means. It is also worth confirming that no other code path relies on 28, 30 or 74 keeping their reference, for example when an existing closing is edited. That path may call the same handler.

The test belongs in PurchasingTests next to the other J37 order tests. It sets the stored user's KasaId to 2 and writes a kasa.json with box 2. The bank account is expected to be 1, which I should check against what the harness sets up. The test then opens order SIP-3 from VerilenSiparisler and goes to the collection screen to add a closing. It sets belgeturu to 30 and tutar to 240 and confirms. It must pin down that the stored faturakapat row has evrak_tur 30 and referans_id 2. It must also check that exactly one kasa/kasaislem entry exists, with kasa_id 2. That proves the money is booked to the user's cash box and not to the bank.